The parameter of MainInterfaceControl.ShowButton is misspelled as "palyStartGameSound". The typo makes the method harder to read and to search for. It should be spelled correctly as playStartGameSound. Its default and the start-game sound behaviour must not change.

ShowButton takes a bool, defaulting to true, that decides whether the StartGame sound plays through AudioManger.Instance.PlaySound when playMusicAndSound is set. The parameter is named palyStartGameSound, which is just a misspelling of "play". I want the rename to be purely cosmetic. The type, the default value and the check inside the playMusicAndSound branch all stay the same. Only the name changes, both in the signature and where it is read. Other typo fixes are going in alongside it, such as modleId becoming modelId in AotemanZaohuan.

The risk is callers that pass the argument by name. In C#, a named argument like palyStartGameSound: false would stop compiling after the rename. I still need to search the project for the old name. Positional calls and calls that rely on the default are unaffected. Any test should pin down that the StartGame sound still plays by default and is skipped when false is passed.